Once a VideoCompressor is selected or created, callers cannot find out which codec it is. Its FourCC, short name, long name and driver path should be readable on the instance, so code can show, log or check the active compressor without keeping that information separately.

The compressor class already holds an m_info record with fccHandler, name, description and driver. None of it is public on the instance, so after Select or Create a caller cannot tell which codec it holds. The listing type seems to expose FourCC and ShortName already, probably under those names, so I want the instance to use the same names: FourCC, ShortName, LongName and DriverPath. Each one is a plain getter over m_info. FourCC goes through Win32.decode_mmioFOURCC so it returns a string and not the raw handler code. I keep these read-only and do not store copies, because m_info is already the single source.

One thing to check is whether m_info is fully filled when the instance comes from Create with restored configuration, and not only after Select. The test should list the single installed compressor and check that its ShortName is not empty. It should then select it using the listed FourCC, not a hard-coded string, and assert that compressor.FourCC equals "SNST".